Opening an Excel file or stream into a KDSWorkBook silently swaps in a fresh FpSpread instead of loading into the grid the control already shows. The workbook then points at a detached grid, and the user sees nothing. Opening should fill the visible grid, and a file that is not Excel should leave the existing sheets untouched.

Today both OpenExcel overloads assign this.mKDSCtrl = new FpSpread() before calling KDSCtrl.OpenExcel. That new spread is never the one added to the form, so after opening, copy.KDSCtrl is a different object from the displayed grid, and the sheets wrap a grid nobody sees. The fix is to stop replacing mKDSCtrl and open straight into the existing control. I don't want to re-parent the new spread into the form instead, because hosts and other code probably hold references to the current grid. One edge case is a failed open: with a bad stream, OpenExcel should throw, and the workbook should still report its original sheet count. If it did not, a failed open would leave the book half-replaced.

The round-trip test should pin this down. It should check that copy.KDSCtrl is still the grid captured before the open. It should check that sheet.KDSSheet is that grid's Sheets[0]. It should check that opening three junk bytes throws and leaves Sheets.Count at 1. The helper also sets CalculationMode to Automatic, because the test reads computed values back after the open.